The prerequisite-check code names its outcomes inconsistently. Check results are "Success" and "Failed", merge outcomes are "MergeUsed" and "Fail", and the default severity is "HardFail", while log messages already speak of "Pass" and "Fail". The result, merge and severity names should be consistent and plainly readable, so people writing checks, and anyone reading parameter values or logs, see one vocabulary across every check.

Each check follows the same shape. Check produces PrereqCheckResult.Success, or Failed when the condition isn't met. Merge returns MergeResult.MergeUsed for a compatible instance and MergeResult.Fail otherwise. The Severity getter falls back to Severity.HardFail when the parameter key is missing. The names are confusing because MergeResult.Fail sits beside PrereqCheckResult.Failed yet means "these two can't be combined", not a failed check. The plan is to rename the enums to Pass/Fail, Merged/CantMerge and Fail, and then update every consumer: SupportedOSVersion here, plus TempFolder, RebootRequired, SupportedCulture, TNSAdminEnv and the registry-key check. Logic stays as it is. In SupportedOSVersion, the Windows 7 / Server 2008 predicate and the merge-any-instance rule keep their behaviour. I'm renaming rather than adding aliases so there aren't two spellings per value.

One edge case matters. Severity is parsed from parameter text with Enum.Parse, ignoring case. Renaming HardFail to Fail means any existing parameter files that spell out "HardFail" would probably stop parsing, so configuration and resources need a look. The same goes for anything that matches result names in logs or resource keys, such as TNSAdminEnv_Failed, which keeps its name. Tests should pin down three things. The OS check returns Pass or Fail for known versions. Merge returns Merged for same-type checks and CantMerge otherwise. A missing severity key yields Fail.